When one database command fails, for example inserting a feed row that already exists or selecting from a file that is not a valid database, the connection stays open. Every later call on the same object then throws. A failed command should leave the object usable for the next one.

The insert and non-query helpers call con.Open(), then ExecuteNonQuery, then con.Close(). If the command throws, Close never runs, and the next Open throws because the connection is already open. The select helper has the same problem: it opens the connection, and an ExecuteReader that throws leaves it open. The usual open reader is a separate case. The connection has to stay open while the caller reads, and the caller closes it through SqlCon, so refusing the next select while a reader is live is correct and stays that way. For the non-query paths I wrap the execute in try/finally. For select I close only in a catch and rethrow, so a reader that succeeds still gets its open connection. SqlCon and con are probably the same connection, which I need to confirm.

I will extend the existing test. It keeps the open-reader refusal. It then inserts the same feed twice, expects the duplicate to throw, and checks that insertLike still succeeds afterwards. It also points selectFeed at an empty file, expects that call to throw, and checks that a later selectFeed on the real backup on the same FetchDB returns its 2 rows.